Loading the function block library fails with a duplicate-key error whenever two function blocks share a firmware type, or an alternative firmware type, even though the existing comment says the first one should win. Separately, the logic FB style built from a matching item carries the wrong unique id rather than the matched item's source id. Both should work correctly.

When the SOF block dictionary is built, each block with a positive FirmwareType is added unconditionally under that type, and again under every entry in AlternativeFirmwareTypes. Dictionary.Add throws on a duplicate key, so a second block with the same type, or an alternative type that collides with another block's main or alternative type, breaks loading. The comment already says the first block should be used as the SOF block. So the fix is to add only when the key is missing. I won't overwrite with the indexer, because that would make the last block win instead of the first. This applies to both the main type and the alternative types, and registration order decides which block owns a key.

In the LogicFBStyleStruct built from matchingItem, UniqueId is set from the local uniqueId. The other fields come from matchingItem, so the id should be matchingItem.SourceUniqueId. That is probably the id the style must refer back to, but the callers still need a look. Tests should cover two blocks sharing a firmware type, checking that loading succeeds and the first block is kept. They should also cover an alternative type clashing with another block's type, and check that the style's UniqueId equals the matching item's SourceUniqueId.